The quick-access view model in our access-card flow still refers to card states by names that describe failures and transitions: Inactive, ActivationFailed, DeactivationFailed and PendingActivation. Those names no longer match how the states are talked about elsewhere. The info toast uses ToastType.Info rather than the fuller name. We want this view model to use the clearer state names. These are the names for no card, ready to activate, deactivated and pending association. The toast type should read as Information. Readers of the status switch and of the activate/deactivate handlers should see the intended meaning. Behaviour must stay exactly the same.

Right now the status switch maps Inactive to an editable empty region, and ActivationFailed to an editable region with the "call Dynamics CRM" message. DeactivationFailed keeps the received number with "update pending", and PendingActivation asks the user to confirm the card. The activate handler sets PendingActivation on success and ActivationFailed on failure. The deactivate failure path sets DeactivationFailed. The warning toast is built with ToastType.Info. The names "Failed" are misleading next to what the UI actually presents. ActivationFailed leads to a region that is ready for another attempt. DeactivationFailed shows the card as still there with an update pending.

The enums now carry aliases: NoCard = Inactive, ReadyToActivate = ActivationFailed, Deactivated = DeactivationFailed, PendingAssociation = PendingActivation, and Information = Info on the toast type. Because these are the same underlying values, I can swap every usage here without changing what gets stored, compared or serialized as a number. I'd rather not remove or renumber the old members. Other code, and possibly server payloads, probably still depend on them. Aliasing keeps both spellings valid during the transition. One edge case to keep in mind: a switch can't contain both an old name and its alias as separate cases, since they share a value. So within this switch I have to use one spelling consistently. Any string-based serialization or Enum.ToString usage may now return either name for an aliased value. That needs a look in the other files.

The Active case and every SetAccessCardRegionState argument stay untouched, so the rendered states should be identical. Tests should pin down a few things. Each aliased status drives the same region state and message as before. A successful activation leaves the status equal to both PendingAssociation and PendingActivation. A failed activation yields ReadyToActivate. A failed deactivation yields Deactivated. The toast type equals Info.